The internet tests only cover sending and receiving programs, so the message download and the comment upload go unchecked. They also start their FTP and HTTP servers on fixed local ports, which collide with anything else already using those ports. Both features need coverage. Messages for all stations and messages for this station should both appear in the messages grid. Only this station's message should be removed from the server. A comment should reach the mail folder unless it is empty. The servers should run on whatever ports are free, so the tests run reliably.

Right now the test class constructor starts pyftpdlib on 2121 and python's http.server on 8021 for every test instance. It sets Ftp2Plans, Http2Plans, User1, Passw1 and Station there too, before any window exists. The one test then builds the main window through DraveviaTests.Programs() and shows it. That works for plan transfer because only the plans addresses matter. Messages and comments probably go through Ftp1Public, Ftp3Mails and Http1Public, which this class never sets. Also, showing Form1 probably runs its startup, which reads the real server settings. Anything assigned in the constructor can then be overwritten by the time a button is clicked.

So I want a single helper, Connected, that creates and shows the window first and only then points every address global at the local servers. It also sets the user, password and station. Each test calls it instead of building the window itself. The constructor keeps only what belongs to the servers: it starts them and stores their URLs in two read-only fields.

For the ports, I could keep fixed numbers and hope. But a lingering socket from the previous test's killed server, or any other local process, would make the next one fail to bind. The test would then fail for no reason related to the code. Asking a TcpListener on loopback for port 0, reading the assigned port and stopping it is cheap. There is a small window in which someone else could take the port before python binds it. That is far less likely than a fixed-port clash, and I accept it.

The message test writes two records with FilePut into the served folder, one keyed 14000001 for all and one with 00000 at positions 3 to 7. It clicks Button33 and reads column 1 of the messages grid. It sorts the subjects because the download order is not something I want to pin. It checks that the station's local copy is kept and that only the station's file is gone from the server. The comment test sets Station to 12345, opens the comments screen through Button2 and clicks Button1 with an empty text. Nothing may be uploaded. Then it fills TextBox4, clicks again, and expects comment10000.txt on the server and Label8 visible. Station goes back to 00000 at the end. That reset is skipped if an assertion fails, but Connected resets it anyway for the next test.

The empty-comment path blinks Button1 through Form1's blink timer, and that timer currently toggles Visible. A hidden button cannot be clicked by a user. PerformClick probably also ignores a control that cannot be selected. So a click landing in the hidden half of the blink would be lost, and the second click in my test could hit that. I will change the blink to swap BackColor with yellow instead. It saves the item's original colour when BlinkCount is 0 and restores it when the blink ends. NoOfBlink becomes 2 minus BlinkCount mod 2, so it still alternates between 1 and 2 as before.

What the tests should pin down: a message for all stays on the server while this station's is deleted, and both fill the grid. An empty comment uploads nothing, a non-empty one lands under the expected name with the confirmation label shown, and the button stays clickable while it blinks.